Group call video devices misbehave in three ways. In a 32-bit process, opening a device whose handle wait times out crashes instead of reporting "not opened". When stopping the voice stream fails, Close bails out early and leaves the audio input and camera handle open, so the device stays locked. When several device windows are open, a security-code response meant for one device is taken by another, which unsubscribes and acts on the wrong device. Opening should fail cleanly, closing should always release resources, and each window should handle only its own device's responses.

When opening, the callback puts the handle, 0 or -1 into the cache, and a timed-out wait leaves null there. The 64-bit branch already copes through Convert.ToInt64. The 32-bit branch uses a direct (int) cast, and unboxing null throws instead of giving 0. It would also throw if the cached box is not exactly an int. Using Convert.ToInt32 makes both branches behave the same: null becomes 0, so IsOpened is false and no exception is raised. I'll update the comment so it no longer says the cast rejects null.

In Close, a falsy COM_AVD_DEV_StopVoice result returns false right away, so the _audioIn cleanup and camera handle release further down never run. I'd rather log a warning and let the cleanup go ahead. A failed stop should not leave the hardware held. I still need to check that the end of Close actually gives false in that case, as the new comment says, and does not report success.

The two security-code callbacks, CallBackGetSecurityCode and CallBackSecurityCode, listen on the shared S_GetTroopVideoSecurityCode_Pro._ID event. They remove their listener on any response. I'll compare the serial at _paramsObjs[2] with m_GroupCallDeviceModel.DeviceCode before RemoveListener and return early on a mismatch, so the listener stays for the right response. Because of the "as string" form, a non-string or null serial simply counts as a mismatch. In CallBackGetSecurityCode the check indexes [2] before the code that expects at least three items, so I need to confirm the earlier guard ensures the length.

Tests should cover these cases:
- A 32-bit open with a null cache gives IsOpened false and no exception.
- A zero StopVoice result still disposes _audioIn and makes Close return false.
- A response carrying another device's code is ignored, and the listener stays registered.